The API controllers still depend on the old `Streamer.Models` namespaces and on the `ILog` logging abstraction. Both have moved: the models now live under `Helium.Api.Models`, and the logger interface is now `IImLog`. The controllers need to build and resolve their dependencies against these current names.

`GeneralController` imports `Streamer.Models.Interfaces.Services` to get `IAlbumService`. It also takes an `ILog` through its constructor and keeps it in `_log`. The service interfaces now sit in `Helium.Api.Models.Interfaces.Services`, and the logging contract is now `IImLog`. The controllers that sit alongside it (the v2 and v4 Albums, Images, Genres, SmartPlaylists, AlbumCollections, Stream, Volumes and Years controllers) need the same switch. I keep `using Helium.Abstractions.Interfaces`, which is probably where `IImLog` lives. A compatibility alias for the old names would avoid touching every controller, but it would also keep the stale names in use.

The field names `_log` and `_logger` and the constructor parameter order stay the same. Only the types change, so existing call sites such as `_log` usage inside actions should compile unchanged, provided `IImLog` exposes the same methods. That still needs a check. Dependency injection registration must map `IImLog` to an implementation, or activating the controllers fails at runtime. A test should resolve every controller from the container to pin this down.